The transaction format catalog can be filled per category, but there is no way to read it back. A caller or test can't ask which formats are registered for a category, or find one by format type and numeric code. Read access is needed so the filled catalog can be used and checked, including from the Universe.Tests project.

Today TransactionFormats holds a private _formats dictionary keyed by TransactionCategories. Its add method appends formats to an existing entry or creates one. Formats, a list of Format, can only create and add. Nothing retrieves a single format by its Code or a category's list. Any consumer, and any test that wants to verify what FillFormats registered, would need reflection. I'll add lookups. On Formats, one finds by numeric code and returns null when missing. On TransactionFormats, one returns a category's formats, and another narrows by FormatType plus Code. I'm using FirstOrDefault through System.Linq rather than adding an index. The lists are small and order-preserving, and returning the stored list keeps insertion order, which a test can assert.

For an unregistered category, I'll return an empty Formats rather than null or throw, so callers can enumerate safely. Missing formats return null. I'm also adding InternalsVisibleTo for Universe.Tests, probably because some filling helpers are internal. A test should check that ClientDrafts yields codes in registration order, that each has the right category, and that an unfilled category such as EarlyCredits comes back empty. It should also check that categories don't leak into each other and that the three-key lookup finds the intended format.